When the device loader reads the device file, every child device of a module is tied to that module's own IO signals. Some hardware modules don't own their IO. Their signals are wired through another module's IO. Today there is no way to say this in the device file, so those devices look up DO and other signals under the wrong prefix. Module entries should be able to name the module whose IO their children use, with the current behaviour kept as the default. It would also help to log how many devices were loaded.

Right now the loader walks each installed `<Module name="M">` and builds its child devices through `Create(name, node)`. The module name ends up in two places there. One is the `IoSignalLight` branch, which resolves `doLight` as `IO.DO[module + "." + ...]`. The other is the generic path, which calls `Activator.CreateInstance(type, module, node, module)` and so passes the module name as the IO module too. The device's owning module and the IO module it reads signals from are therefore the same value, and one can't be set without the other.

I'll read an optional `ioModule` attribute on the Module element and fall back to the module name when it's missing. That way existing device files behave exactly as they do now. I'll pass this value into `Create` as a separate parameter and use it only where IO signals are resolved. The `IoSignalLight` `doLight` lookup and the third constructor argument take it. The first argument, `Module`, and the `M.id` registration key stay as the real module name, so devices keep registering as `M.id`. I'd rather set this on the module than on each child: the wiring is normally shared by the whole module, and a per-node attribute would mean repeating the same value many times. The module's own class, created with `(name, name)`, I leave alone, since it takes module and name, not an IO module. The class summary needs to say the IO module comes from `ioModule`, else M.

One edge case: if `ioModule` names a module whose signals don't exist, `IO.DO[...]` fails at load, the same as a bad `doLight` does now. I'll also log the device count after initialization. A test should check that without the attribute the signals still resolve under M. It should also check that with `ioModule="X"` the `doLight` and the constructor's IO module both use X while the registration key stays `M.id`.